The join-game button on the cup match group info board can get stuck after one use. If the player taps it before the match starts, the line-up board opens, but later taps do nothing. When the board reloads with a new waiting match, the button can also stay greyed out or treated as expired from the previous countdown. The button should be fully usable again each time a waiting match is shown and after that early tap.

Right now, whenever haveWaitMatch is true, both setup paths clear the listeners on joinGame, attach joinGameOnClick, show the button and call MatchCountDown. They never reset isOver, timeOut or the button image colour. These fields are probably set by the countdown or by an earlier match that expired, so a reload keeps that old state, and the button looks and behaves as if the match were already over. The click handler has its own problem. When waitMatchBeginTime is still ahead of serverTime, it opens PRIVORASetLineUpBoard and returns early without clearing isJoinBtnClick. That flag is probably a guard against double clicks, so the button stays locked.

I'll reset isOver and timeOut to false and set joinGame.image.color back to white in both setup paths, before the listener is attached and MatchCountDown starts. I'll also clear isJoinBtnClick on the early-return path. I'd rather reset at these points than rely on whoever sets the flags to undo them. A test should reload the board after a match timed out and check that the button is white and works. It should also tap before start time, close the line-up board, and check that a second tap still responds.